In the comic editor, typing a new gutter width and then typing back the value that was shown before does not reliably stick. The page should end up with the last typed width, here 30 again, and keep its current panel layout. Editors often try a value and then revert it, so the displayed gutter must always match what was typed last.

The gutter test in this file already covers typing a width, undo and redo by button and by keyboard, and a horizontal split with its undo and redo. It expects the rendered gutterWidth sequence 30, 17, 30, 30, 30, 30 and panel counts 1, 1, 1, 2, 1, 2. It does not cover typing a value and then typing back the earlier one. My guess is that the input handling compares the new text with some remembered value and treats a return to it as "no change", so 30 is never applied after 40. I still need to check the gutter input handler and how it records undo steps before I change anything there.

The fix should make every committed value, including one equal to an earlier one, reach the page. I don't want a special case just for this test. I'll extend the test: after the redo, type Gutter 40 and then Gutter 30, and print the page. The new print should show gutterWidth 30 and still two panels, because the split that was redone must survive the gutter edits. That gives a seventh entry in both expected sequences, and I'll add a short comment explaining why the last value is 30 again.